The model tests only cover the music selector's target and high-score lookups. Nothing checks how the hero selector turns intimacy points into a level, or how it builds a hero from the server's hero data. The intimacy thresholds and the per-level stats come from the config CSVs and the skill JSON, so a broken table or a wrong lookup goes unnoticed until someone plays. Add tests that pin down these hero-selector behaviours against the real config files, the same way the game loads them.

Right now the test class has a `LoadTables` helper that takes a list of CSV names and feeds each file from the stubbed configFiles directory into `CSVController.Instance.convertTextToArray`, keyed by file name. The one existing test asks for just the two PlayResult tables. The hero selector probably reads several other tables (intimacy thresholds, level stats) and the skill data through `JsonController`. If I named each file per test, I would have to track down exactly which tables each hero code path touches, and that list would go stale as soon as the code changed. So I'll make the helper load every `*.csv` in the directory plus `skill.json`, which is roughly what the loading scene hands over. The directory path also gets pulled into its own property so both loads share it. The existing music test then just calls the parameterless helper.

For intimacy, `getIntimacyLevel(point)` should count how many thresholds have been reached. I'll write a theory with points 0, 4.9, 5, 499 and 5000, expecting levels 0, 0, 1, 9 and 10. The cases around 5 pin down that reaching a threshold exactly counts, so the comparison is inclusive. A point of 5000 should land on the top level, 10. These expectations depend on the values in the CSV, so I should check them against the file before I trust them.

For `SetHero`, I'll set `heroModel` to an `HttpHeroModel` with id 2 and level 5, then call `SetHero(2)`. I expect the type to be `Chara_hairen`, a `Hero_Hairen` instance, and a strategy level of 5. Stamina should equal the value the CSV lookup `GetDataByRowAndCol(13, 4, 3)` returns; I'll read it through the same accessor rather than hardcode a number. Then `setHeroByType(Chara_zun)` should produce a fresh `Hero_Zun` at level 0. That shows the server's level is not carried over to a different hero.

These controllers are singletons, so state leaks between tests. Loading every table again in each test is harmless. The hero test sets `heroModel` itself instead of relying on whatever an earlier test left behind.